Several public and internal names in the editor code carry misspellings: ExtensionCofingFileVersionSignature, ApplicationDataLocalDicrectory, IsFirstTimeLanunch, BankShelfSummary.Instange, and a few private helpers. They make the code harder to search and read, and they invite new typos when called. Rename them to the correct spellings everywhere they are used. Behaviour stays the same, including the on-disk config signature strings.

In this file, StorageDefs exposes the extension config signature constant under the misspelled name ExtensionCofingFileVersionSignature. BaseDir builds on DiskUtils.ApplicationDataLocalDicrectory. EnvironmentInfo has an IsFirstTimeLanunch property, which CheckFirstTimeLaunch sets from whether StorageDefs.BaseDir exists. None of this is a functional bug, only bad naming. I want a pure rename. The string values stay as they are: the constant's value, "ArcTrax_ExtensionConfig_V101", is written into and checked against saved config files, so changing it would break reading of existing configs. Likewise the "beldanix", "ArcTrax", "RevB" path segments must not change, or users' data directory would move.

Because these are cross-file identifiers, every reference has to change together. That covers the extension config model's load and save, DiskUtils itself, and the program bank model that reads IsFirstTimeLaunch and calls BankShelfSummary.Instance, whose declaration also has to be renamed. While I'm there I'll also fix nearby private names such as CheckBoxFoderExists, DeleatBank and the showEffor parameter on MoveDirectory. I should grep the whole solution for the old spellings, including any XAML bindings or reflection-by-name uses, which the compiler wouldn't catch. A build with no errors is the main check. A small test could confirm that the signature written by SaveConfig still matches what loading expects.